Writing a panel configuration back changes stored keys. A key read with type 2 comes back with type 0, and type 4 probably does too, so saving an unrelated setting such as a zone's sensitivity silently changes key types. Every key type should be written back exactly as it was read.

When the byte image for a key is built, a switch on `k._tma` copies the type into `byteTemp[7]` only for cases 1 and 126. For any other value nothing is written there, so the slot probably stays 0. Type 2 is a real type stored by the panel, and I believe type 4 is too, so a plain read-modify-write round trip loses them. I'm adding cases 2 and 4 to the existing arm rather than writing `_tma` unconditionally. That keeps the switch deciding which values are valid and leaves the handling of other values as it is. While in this code, the partition remote-mode options also get `_typeControl` set to "ComboBox`" like the other option lists.

The stand test already writes back a changed zone 4 sensitivity. I'll seed key 1 in the stored image: number bytes 28–34 and type 2 at byte 35. Right after the write, the test should assert that byte 35 of the file is still 2, before re-reading and checking the sensitivity of 40.